The client no longer builds against the updated CRM services library. The `ServiceAgentVersion` members that `LoginManager` uses for version checks (for example `V82_210`, `V87_230` and `V75_010`) are probably gone or renamed there. The code should compile against the new library with each version gate behaving as before. That covers push notification enablement, device registration, passing data to app extensions, and the fallback version guess.

`LoginManager` compares the NetServer version against build-specific `ServiceAgentVersion` members in three places. `V82_210` gates push enablement at login and `RegisterDeviceForPushNotification`. `V87_230` gates handing data to related app extensions for on-premise NetServer. `V75_010` is the best-guess fallback when no version is known. The updated library names its versions by service release instead: `Services75`, `Services81`, `Services82`, `Services87`. Other parts of the client need the same kind of rename, such as `ERP_2106`, `Team`, `AddPersonFavorites539` and `v2017R4`, and sort enums like `OrderBySortType.Ascending`. I map each old constant to the service release it belongs to, so 8.2 becomes `Services82`, 8.7 becomes `Services87` and 7.5 becomes `Services75`. The comment "Push notifications on NetServer 8.2" supports this mapping for the push checks.

The thing to confirm is threshold semantics. The old names carried a build number, such as 8.2 build 210. The new members probably represent the release as a whole, so a server between the release start and that build could now pass a check it failed before. I need to look at how the new enum orders its values, and how `IsNetserverVersionAtLeast` and the `>=` comparison treat them, to make sure each boundary stays where intended. Tests should cover these points:
- Push is enabled and the device registered only at or above `Services82`.
- The extension handoff on on-premise servers happens only at or above `Services87`.
- The fallback version reported is `Services75`.